The VM network interfaces list comes up wrong. Both its blocking and its background search ask the backend for the VM itself, not for the VM's interfaces, so the list cannot show the interfaces. It should list the interfaces attached to the selected VM.

This list model, when Entity is set, calls Frontend.RunQuery in the synchronous path and casts the return value to List<Interface> for Items. In the async path it registers a query through Frontend.RegisterQuery and binds Items to the collection that gets filled later. Both paths use VdcQueryType.GetVmByVmId. That query presumably returns a single VM object, so the sync cast to List<Interface> probably fails at runtime, and the async collection fills with the wrong kind of item. The fix is to switch both calls to VdcQueryType.GetVmInterfacesByVmId.

The parameters object can probably stay as GetVmByVmIdParameters(Entity.vm_guid), since the new query is also keyed by VM id. I still need to confirm that this query type accepts those parameters. Both paths must change together, or sync and async results will differ. A test should check that each path issues the interfaces query with the entity's vm_guid, and that the sync path fills Items with Interface objects.